The RPA parameter mapping still refers to the old data-type names, AuthCredentials and Checkbox, after the DataType enum has been renamed. The mapping should use the current names, Credential and Boolean, so it builds again and keeps treating credential and boolean parameters exactly as it does today.

The mapping profile branches on DataType in two places. The first is the incoming-value switch, where a credential value is decrypted, blocking on DecryptValue with GetAwaiter().GetResult(), then deserialized only to read the login, so AuthPassword always reaches the form empty. The second is the outgoing Value switch, where a checkbox with an empty value becomes "false" and a credential is serialized from authLogin and authPassword. The first still uses AuthCredentials, and the second uses both AuthCredentials and Checkbox. Those members probably no longer exist after the enum rename, so the file stops compiling. I rename the cases rather than add aliases to the enum, because aliases would keep the stale vocabulary alive.

The behaviour itself stays the same. I still need to check other switches and comparisons on DataType across the project, and any stored or serialized values that might hold the old names as strings. Tests should pin down three things: an empty Boolean maps to "false", a Credential round-trips its login, and a Credential never exposes its password when mapped back to the form.